The dungeon tests still use the old dungeon ids, such as 101 and 102 for story dungeons and 201 for a new elite dungeon. The dungeon config now numbers dungeons from 1, so those lookups point at the wrong dungeon or at none. The multi-raid sweep test, which sets the current dungeon, sends a three-ticket raid and reads back scenario progress, needs to run against ids that actually exist. Otherwise it proves nothing about the sweep.

The sweep test takes dungeon 101 from the dungeon config to make it CurrentDungeon. It builds a SendUsingMultipleRaidTicketObject for 101 with a count of 3. After the reply it reads map.GetScenarioProgress(101) to check the clears, and also checks gold, tickets, keys and the two-of-a-kind scenarioClear. The world map now resolves a dungeon's map and nodes through the config by id, and the sibling tests now dispatch ids 1 and 2 and use 13 for the elite unlock. That suggests the config counts from 1 and probably has no entry at 101 anymore. If so, the lookup returns the wrong dungeon or nothing, and the progress check reads a scenario that was never recorded.

The fix is to use 1 in all three places: the dungeon lookup, the raid request object, and the progress read. The test only makes sense if all three refer to the same dungeon, so none can be left behind. I'm not mapping 101 to 1 in the config or the code. The config is the source of truth and the tests should follow it. The rest stays as it is. The saved dungeon, progresses and event data are restored at the end, and the assertions on clearCount, keys and event clears should still hold with the new id. The other test files already use the same renumbering, so the whole suite agrees.